The first analog clock control leaks drawing resources. Every repaint creates new pens and brushes for the hands, the center circle and each of up to 60 tick marks, and none of them is released. Because the face repaints every second, GDI handles build up for as long as the clock is on screen. A second problem: if the refresh timer is stopped to freeze the clock, resizing the control starts it again. Repaints should release what they create, and a stopped clock should stay stopped when the control is resized.

In ClockAnalog1Control, painting is split between the paint handler and two helpers. The DrawLine helper draws a hand as a line with a short tail, and the polygon helper fills a hand shape. Each helper builds a fresh Pen or SolidBrush inline and passes it straight to Graphics. The paint handler does the same for the ticks: inside the 60-step loop, both the five-minute branch and the one-minute branch call new Pen(ticksColor, fTicksThickness) for each line. The center circle gets its own new SolidBrush(circleColor). None of these objects is ever disposed, so each repaint leaves dozens of GDI objects for the finalizer to clean up.

The fix is to own each object for the length of the draw call. In the two helpers I declare the pen or brush with using var just before the Graphics call, so it is disposed when the helper returns. For the ticks, both branches use the same color and thickness, so one ticksPen declared before the loop covers every tick and is disposed when the paint handler ends. That drops the count from up to 60 pens per paint to one. The center circle brush also becomes a using var. The Graphics calls run synchronously, so disposing at scope exit is safe. I could cache pens and brushes as fields instead, but the colors and thicknesses can change on resize or through properties, and I would then need to track when to rebuild them. Short-lived objects inside a using scope are simpler and correct.

The timer is the second issue. The resize handler recalculates the thicknesses from this.Height and then calls Tmr_Refresh.Start(), with a comment saying it restarts the refresh timer. Any resize therefore undoes a Stop made elsewhere. I remove the start from the resize handler and start the timer once in the constructor, after InitializeComponent. Tmr_Refresh is probably created there, so the order matters. I add a comment explaining why the start lives in the constructor.

The edge case I need to check is whether anything relied on the first resize to start the clock. With the start in the constructor, the clock ticks from construction whether or not a resize ever fires, which covers that case. The Load handler still needs a look to confirm it does not also start or stop the timer in a way that conflicts. In the designer the timer now runs from construction. Before, it probably started on the first resize anyway, so little changes there.

The same leak pattern shows up in other clock and gauge controls, and those files get similar using-based cleanups. Some of them also create their timers with the components container so the timers are disposed with the control. That belongs to those files. Here I only need Tmr_Refresh started once and the paint path leak-free.

A test should check two things. First, stopping Tmr_Refresh and then changing the control's size should leave the timer disabled. Second, forcing many repaints should leave the process GDI object count stable rather than climbing. The face should look the same as before: the same hands, the same tick lengths for the five-minute and one-minute marks, and the same center circle.